The property-filtering converter for ELTENIA2VWAP keeps the cast indicator in a local named iIndicator, which doesn't match the plain descriptive names used elsewhere. It should be renamed for readability, leaving how properties are shown or hidden in the grid unchanged.

Right now the converter casts value to ELTENIA2VWAP into a local called iIndicator. It then reads SessionType and BandType from it into sessionType and bandType, and uses those to decide which descriptors are re-added with Browsable(false). The stray "i" prefix reads like a Hungarian-style leftover and fits poorly beside sessionType and bandType. The sibling converter for VWAPTargetsELTENIA is being tidied the same way, replacing k, t, bt and modifPropDescCollection with indicator, sessionType, bandType and filteredProperties. Using indicator here keeps the two converters consistent.

This is a pure rename. The cast, and its throw on a wrong type, stays as it is, and so do the two property reads. Every use of the old name in this method must switch, or it won't compile. Later references probably sit further down the method and still need a look. No behaviour changes, so existing grid-visibility checks should pass unchanged.